The scene builder sets the same gamepad navigation on four place entries by hand: the campfire's case, the shop's stands dock, the artifact slot's dock and the altar. Each is set to explicit navigation, with down going to that place's Skip button and right going to the inventory cases. The four copies can drift apart, and a fix to one is easy to miss in the others. I want a single definition of a place's outer gamepad edges that all four use. Their behaviour must stay exactly as it is today.

Right now four builder spots each construct a fresh Navigation struct inline. The campfire case, the shop's StandsDock, the artifact slot's ArtifactDock and the altar's own Selectable all get mode Explicit, selectOnDown set to their Skip button and selectOnRight set to InventoryCases(). The expression is the same each time apart from which Selectable receives it and which Skip button it points at. The artifact block even carries a comment saying "as the stands'", which admits the duplication openly.

I'll pull this into one small private static helper that takes the entry Selectable and the skip Selectable and assigns the navigation. I considered a fuller helper that would also look up the GetComponent calls or wire the SceneKit.Set fields. I'm rejecting that because the callers differ. The campfire already holds a Button, the shop and artifact have a GameObject whose Button they fetch, and the altar uses its own Selectable. Those surrounding lines also set different field names. A helper that only sets the edges keeps every call site readable and leaves the lookup where it already happens.

One thing to keep straight is that the Navigation struct has to be a new one each time, as it is now. Every assignment builds its own value, so no instance gets shared. InventoryCases() is still called once per entry inside the helper, the same as the inline form did, so the order of calls and any side effects stay the same. The parameter type is Selectable, and a Button converts to it implicitly, so the campfire's Button skip and the GetComponent<Button>() results pass straight in.

The altar is the subtle case. Its down edge does not stay fixed: SetAutelNavigation retargets it to the sacrifice while an item lies on the altar. The helper only sets the starting state, which is Skip below. I'll rewrite the comment there so it says Skip holds until an item is placed, and stop restating the right edge, because the helper's summary now covers that. The artifact dock's inline comment goes away for the same reason. The shop keeps its comment above StandsDock, even though that comment only describes the navigation.

Nothing outside this builder needs to change for this. The runtime components read the Selectable's navigation as they did before. Other files changing alongside this, such as BossDock no longer clearing hitTiles and a loop in the boss floor tests being restructured, have nothing to do with these edges. I won't fold them into the reasoning here.

A test should build each of the four places and check the gamepad edges. For each entry, the mode should be Explicit, selectOnDown should be that place's Skip button, and selectOnRight should be the inventory cases Selectable. For the altar it should additionally confirm that placing an item still moves selectOnDown to the sacrifice through SetAutelNavigation, and that removing the item brings back Skip. That guards against the helper accidentally overwriting the altar's runtime updates.